At bus stops, any collider entering the stop trigger turns on passenger handling, not only the player. A bus or other untagged object drifting through leaves the passenger handles enabled with nothing to reset them. Passenger handling should start only when the player arrives.

Right now both stop trigger scripts, coinTrigger and coinTrigger2, set goFrwd = true in OnTriggerEnter before they check whether col.tag is "Player". The comments already admit this: any entering collider switches on passenger handling, and nothing resets it. So a non-player collider enables the passenger handles on the next Update, even though the sound, animations and constraint freeze stay gated. The smallest fix is to move the assignment inside the existing tag check, so it sits with the other player-only effects. I'd rather do that than add a reset path, since the flag should simply never be set by the wrong collider.

The tests need to pin this down. For the first stop, I'll assert that neither passengerHandle nor passengerHandle1 is enabled before the player enters. For stop2, the passengerHandle check currently runs before the untagged entry, so it proves nothing. I'll move it after scene.Enter("Untagged") so it covers the case this change fixes.